When a Manzanita container writer's config-file or SCTE-35 file parameter holds a value that is not a Uri, building the writer properties throws a null reference exception. Such a value should simply leave the property unset, as an empty path already does.

In the loop over parameters, the branch for Vocabulary.ConfigFileParam casts parm.Value with "as Uri". It then reads file.OriginalString straight away. When the value is not a Uri, the cast gives null and that read throws. The existing comment even says so. The SCTE-35 branch has the same flaw. Its else-if reads file.OriginalString after the item-parameter path is not taken, and there file also comes from an "as" cast, probably. An empty OriginalString already sets nothing, and a null file should behave the same way.

I'm adding a null check ahead of the String.IsNullOrEmpty call in both places and rewording the comment to match. I'm not switching to a hard cast or throwing, because an unset property is the outcome the code already accepts for a missing path. Tests should cover three cases for each parameter. A non-Uri value must leave ConfigFile or Scte35File unset with no exception. An empty path must still set nothing. A real Uri must still set its OriginalString.